When a terminal has a default time zone set for the "Gehen" (leave) key, the ZE profile sent to the device lists that time zone under automatic mode "Kommen" instead of "Gehen", so the leave key behaves wrongly. Also, the row layout for mapped booking values skips rows. Both should match the configuration.

For `RefIdGoKeyDefaultTimeZone`, the code calls `CreateZEAutomatikmodusListForTimezoneId` with `ZEAutomatikmodusEnum.Kommen` but passes `DefaultBuchungaktionNameGehen` as the action name. The mode should be `Gehen`, matching the action name and the key. That is a one-argument fix. The test sets up a time zone with a 16:00–18:00 interval as the Go key default. It then checks that the signed ZE profile document has `<Automatikmodus>Gehen</Automatikmodus>` followed by `<ZeitVon>16:00`, which pins both the mode and the time zone it came from.

In the same file, the booking-value row mapping advances `startRowIndex` once `buchungValuesCountForMapping` reaches 2. It then resets the counter to 1 and increments it straight away. That puts the counter back at 2 on the very next value, so after the first row the index probably moves on for every value instead of every two. I'll reset to 0 so the increment gives 1 and two values fit per row. After the inner loop, `startRowIndex++` runs unconditionally, which can leave a blank row. I'll make that trailing increment depend on `buchungValuesCountForMapping > 1`. The loop's starting value of the counter still needs a look to confirm which edge cases this covers.